The options menu builds its button panels in two places with the same hand-written loop, and it duplicates logic the Views class already has for making a panel of buttons. Every button panel should come from one shared path, so that layout changes happen in one place.

The options view builds its "Menu Frame" under "Frame" by creating a node, adding a ButtonPanel, and looping over the names with ViewParts.Button(name, panel, name, -40 * i). OptionsButtons repeats that loop for a parentless node and also adds a CanvasGroup and an Animator. Views already has Panel(parent, name, buttons) in another part of the partial class, which makes a node named name under parent and fills it with buttons. I want to document that helper as a ButtonPanel with one button per name, top to bottom. I still need to confirm that its spacing and button naming match the -40 offset and the name-as-label use here.

I'll call Panel for the menu frame with the five names, and build OptionsButtons on Panel(null, name, buttons) before adding CanvasGroup and Animator. This changes component order: ButtonPanel now comes before CanvasGroup and Animator. That is probably harmless, but it is worth checking if ButtonPanel looks for them when it initialises. A test should check the child names, order and vertical positions for both panels, and the ButtonPanel component.